When the lens shader file is missing, switching the LCVR head's view mode breaks: the lens effect throws errors instead of degrading gracefully. With the shader absent, the image should pass through undistorted and only a clear "shader not found" message should be logged.

Today LCVRLens assumes its material and distortion texture always exist. Update refills distortionTexture whenever dirty is set, and OnRenderImage calls material.SetTexture and then blits through the material. If the shader cannot be found, no material is made and the texture is probably never created, so both paths dereference null. I am guarding Update on distortionTexture being non-null. In OnRenderImage I fall back to a plain Graphics.Blit when material is null. I prefer this to failing hard at startup because a missing shader should not take the whole view down. Where the "LCVRLens shader not found!" log is emitted still needs a check in the setup code.

The test temporarily renames LCVRLens1D.shader next to the test binaries, reopens the kit scene and toggles the view mode. It restores the file in a finally block so later tests are unaffected. It then pins two things: the log contains the not-found message, and NoErrors passes.